In the CommLib async socket code, sockets are held in one-letter locals named `s`. In both the receive-completion handler and the accept callback this makes the code harder to scan. We want descriptive variable names so the networking logic reads clearly, with no change in behaviour.

In the receive-completion handler, once the socket error is Success or ConnectionReset, the code casts `e.UserToken` to a `Socket` and stores it in `s`. It then decodes the received bytes into `_messageFromServer`. After that it checks `s.Available > 0` to decide whether to issue another `ReceiveAsync` on `_sock`. The accept callback elsewhere uses `s` in the same way for the result of `EndAcceptSocket`. I want both renamed to `socket` so the two spots read the same. There is nothing wrong with the logic. The goal is readability only.

This is a pure local rename, so I just replace every use inside each method. In the handler that means the cast and the `Available` check. In the accept callback it is the `EndAcceptSocket` result and the `CreateConnection` argument. I'll make sure `socket` doesn't shadow a field or parameter of the same name in those methods.

One oddity stays as it is: the handler reads `Available` from the token socket but re-arms the receive on `_sock`. They are probably the same object, but renaming must not touch this. No new test is needed. Existing receive and accept tests should pass unchanged.